An image built directly from coordinates, scale and bitmap name cannot be drawn the way one parsed from an `<image>` element can. It has no page attached, so rendering it to PDF goes wrong. Programmatically placed images should land on the page exactly like XML-defined ones.

`VG_Image` has two constructors. The XML one receives a `Page` as `ipg`. The coordinate one takes `sx`, `sy`, `iscale` and `fname` and sets `cx`, `cy`, `Scale` and `FileName`, but never sets `pg`. `ToPdf` probably relies on the page for its margin offset and page-height flip. An object built this way therefore reaches `ToPdf` with no page, and either fails or places the image incorrectly. I will give that constructor a `Page ipg` parameter and store it in `pg`, matching the XML constructor. I prefer this to falling back to some default page inside `ToPdf`, because a page's settings differ and the caller is the one who knows which page applies. Adding the parameter breaks any existing callers of the old signature, so each one needs a look and must pass its page.

The existing image test in `VGTests` already draws a scaled image and a plain image and reads their `cm` operators. I will add a third image built directly at x 2880, y 0, scale 1 on the same page built with `new Page(true, 720, 720)`. Its box should come out as "180 36 24 12": the plain image's size and vertical position, shifted right. That checks both that drawing succeeds and that placement matches the XML path.